The ComponentAvailabilityWindow still reads its default warehouse through the old ErpData/ErpGateway entry point. The rest of the production windows are moving to the LormeTo namespace and its Gea gateway. This window needs to follow so it builds and behaves the same after the switch.

Today this window imports ErpData. When it sets up the warehouse link table, it fills LinkTableMagaz.TxtCod.Text from ErpGateway.GetGBL_MAGAZ(). The sibling windows are being moved over together. ProductionAssemblyWindow, ProductionCyclesWindow and the PianoProduzione availability routine now import LormeTo and call the same members on Gea: GetGBL_MAGAZ, GBL_MAGAZ, GetGBL_LOTTI and the SetComboBox helpers. If this file stays on ErpGateway, it is the odd one out and probably stops compiling once the old import is gone. The fix is a straight rename: swap the import and change the one call to Gea.GetGBL_MAGAZ(). I keep the getter form rather than the GBL_MAGAZ property some siblings use, so the value read stays as close as possible to what it was.

I still need to check that nothing else in this file refers to ErpGateway or ErpData. A test should pin down that opening the window pre-fills the warehouse code with the configured global warehouse, just as before.